Tests that reach a main-menu command by name should find it however deeply it sits in the menu tree. The current lookup relies on the collection's built-in search, which may not reach nested items in this test setup, so menu-driven job tests cannot reach commands reliably.

Item currently takes the ToolStrip named "MainMenu" and calls Items.Find(name, True).First(), trusting the framework's all-children search to walk into submenus. Probably that search does not reach every nested item here, for example in drop-downs not yet built or under this test host. When it finds nothing, First() throws a bare "sequence contains no elements", which says nothing about which item was missing. As more test classes move their shared helpers into this module and use Item, this needs to be dependable.

I will walk the tree myself. A private recursive helper goes through each ToolStripItemCollection, returns an item whose Name matches, and otherwise descends into ToolStripDropDownItem.DropDownItems. Separators and plain items end the descent. The walk is depth-first and returns the first match, so the earliest item in menu order wins. A missing name now gives Nothing instead of an exception, so callers fail at their own use of the result. A test should click a command that sits at least two menu levels deep.